The course-list and user-list download menus each carry their own copy of the same save-to-CSV routine: dialog setup, filter, export and confirmation message. The two copies differ only in the list, the default file name and the dialog title. Keeping them in step is error-prone. Both downloads should behave identically, with one place to maintain that behaviour.

Right now menuコース情報をダウンロード_Click builds a SaveFileDialog inline. It uses "CourseInfo.csv" as the file name, starts in the Personal folder, offers a CSV filter and an all-files filter from resource strings, and sets the title "コース一覧をCSVファイルに保存". On OK it calls CommonCode.ExportCSVFromListViewItems on lvコースc and shows a completion message. The user download does exactly the same with lv利用者u, "UserInfo.csv" and its own title. The duplication is the whole problem. A change to the filter, the starting folder or the export arguments would have to be made twice, and it could drift.

I am pulling the shared body into one private helper in the same partial class. It takes the ListView, the default file name and the title, and both handlers call it with their own values. The dialog options, the export arguments (Nothing, Nothing, True, Nothing) and the message stay as they are, so behaviour shouldn't change. A check should confirm that each menu still opens a dialog with its own name and title, and that it exports its own list.